The quick-reference and axis-rename dialog code still reads its display strings from scattered places: bare module-level constants, a separate `KW` holder, and unqualified message names. The sibling files of the same form are moving to a single place for these strings, so this part must match. Otherwise the form mixes two sources and could show inconsistent text or break when the old globals go away. Grades, placeholders, number formats, grid prefixes and error dialogs must look and behave exactly as they do now. Only the source of each string changes.

Today this part of the form pulls its text from several sources. The first-floor branch puts `KWNDC` into the X, Y and column direct-below ratio labels. The other floors format the ratios with `KWNF0002` and grade them through `KW.Strings_Up`, `KW.Strings_Middle`, `KW.Strings_Low` and `KW.Strings_NG`. The corner-count judgements use the same `KW` functions. The rename routine compares grid cells against `KW.KW_NO_StrSistem` and reports through bare `MsgJAN2032` through `MsgJAN2036`, `MsgJAN2043`, `MsgTitle` and `MsgTitleInfo`. The grid-filling code prefixes rows with `CadChar424` for X and `CadChar428` for Y.

The other partial files of `SankozuSansyo`, and `keisan_kekka` as well, are being changed so that their message and label constants are reached through `ml`. This file has to follow. If it doesn't, the form draws strings from two places. Any later removal of the old globals or of `KW` would break it. I am pointing each reference at its `ml` counterpart: `KWNDC` becomes `ml.mjh`, `KWNF0002` becomes `ml.kfa`, `KW.KW_NO_StrSistem` becomes `ml.kfb`, `CadChar424` becomes `ml.kjh`, and `CadChar428` becomes `ml.kji`. The grade functions and message names keep their own names under `ml`. Several target names are short and their meaning is unclear from the name alone. I need to check each mapping against the holder's definitions rather than trust the pairing by feel.

I could instead leave the bare names and make them forward to `ml`. That would keep two ways of saying the same thing, which is exactly the mix the sibling files are getting rid of. Qualifying every use directly is more edits, but it leaves one source. The comments that name `KW_NO_StrSistem` need the same rename, so they don't describe a value the code no longer uses.

None of the logic should move. The ratio thresholds stay at 0.6, 0.5 and 0.4, with anything lower graded NG. The both-direction corner count gives Up at 0, Middle at 1, Low at 2 and NG above that. The one-direction count gives Up at 0, Middle at 2 or less, Low at 3 and NG otherwise. The column ratio is still only computed when `Radio軸組工法` is checked, and otherwise gets the placeholder. A cell whose `Value` is Nothing still throws on `ToString` and lands in `ErrIPPAN`, which now shows `ml.MsgJAN2034`. The rename is still refused as a whole, before any `SinData` change, when any X or Y row carries the no-name marker. `SinData(Ni, 18)` equal to that marker still shows as an empty cell. The error messages after the write loop still only report, and the form still closes.

One subtle point: `ml.kfb` must be the same value the rest of the program writes into `SinData(Ni, 18)` for an unnamed axis. If it differs, the empty-cell display and the refusal check both silently stop matching. The X and Y prefixes must also not be swapped, since rows are parsed with `Mid(..., 2)` later. I should also grep the remaining partial files for any leftover bare references, though that still needs a look beyond this file.

A test should open the judgement view on floor index 0 and check the placeholder text. It should then feed ratios just at and just below each threshold and check the grade strings. For the one-direction count it should cover 0 through 4. For the rename it should load `SinData` with a marker-named axis, confirm the grid shows an empty cell with the correct X or Y prefix, and confirm that renaming while a row still holds the marker shows the info message and leaves `SinData` untouched.